After a site is loaded, or even when the program starts with an empty site, closing the program or switching sites asks whether to save changes although the user touched nothing. Filling the site form from code fires the same change events as typing into it, so every load marks the site as modified. The prompt should appear only when the user has actually edited something on the site form. Edits to the USB device choice and the auto-connect checkbox should count too. The spurious prompts train users to click past the save question, and then real edits get lost.

Right now SiteField_Changed sets mSite.SiteSettingHasChanged to True for every TextChanged, ValueChanged or SelectedIndexChanged event on a long list of site controls. Several other handlers set the same flag themselves: cbConnectionType_SelectedIndexChanged, cbComPort_SelectedIndexChanged, cbComRate_SelectedIndexChanged, the cbUsbDevices handler and chkAutoConnect_CheckedChanged. None of them asks why the event fired. When a site is loaded and the code writes values into these controls, every write counts as an edit, so a freshly loaded site always looks dirty.

The cause is that the handlers cannot tell a user's edit from a programmatic fill. One fix would be a "loading" flag set around the load routine, but then every place that fills the form has to remember to set and clear it. Another would be to reset the flag after loading, but other code paths also change these controls. A simpler test works here. When the user types, picks or ticks, that control has the focus. When code fills the form, the control usually does not. So SiteField_Changed casts the sender to Control and sets the flag only if Focused is True.

To make that test the only source of the flag, I remove the direct assignments from the connection-type, port, rate and USB handlers and delete chkAutoConnect_CheckedChanged. I add cbUsbDevices.SelectedIndexChanged and chkAutoConnect.CheckedChanged to the Handles list of SiteField_Changed. The other handlers keep their work of updating comm settings. There is a side effect: when the user changes the connection type, the port and rate boxes are updated by code while unfocused. That is fine, because the focused connection-type combo already marks the site as changed. A DateTimePicker or combo may report Focused differently during dropdown selection, and the load code might focus a control before filling it, so both probably still need checking.

Tests should cover several cases. Loading a site leaves SiteSettingHasChanged False. Typing into a text box, changing the connection type, the USB device or the auto-connect box sets it True. Changing the connection type still refreshes the port settings.